The BACnet editing forms (the multi-state list and its sibling forms for analog, binary and multi-value objects) cannot currently be constructed directly from a working copy plus the dialog and object-info interfaces. Each one should be creatable that way, with its attribute wrapper, change-tracking table and hardware info ready to use. The forms also need to keep building now that the register-range lookup hands back its bounds as outputs.

Today FrmMultiListe has no constructor that takes the IBACnet_Object working copy together with IDlgEditDP and IGoObjectInfo. So m_oWorkingCopy, m_IFDlg, m_IFinfo, m_oBAC, m_tabDetectDiff and m_IFHwInfo cannot be set when the form is built, yet the grid-filling code depends on all of them. I'm adding a constructor that stores the three arguments and wraps oWorkingCopy.Properties in an Ixririo_BACnetXmlAtt. It creates a fresh Hashtable for diff detection and a HwUtils.HwInfo for register bounds, and calls InitializeComponent last. The same constructor goes into FrmMultiValue, FrmAnaListe, FrmBinaryValue and FrmAnalogValue so the five forms stay consistent.

GetMinMaxReg now appears to return its bounds through out parameters instead of ref, so every call site has to switch to out. The callers already set the locals to 0, which does no harm. The comment before the call explains the order: the range is read from the Properties just written, and ModbusReg is read again afterwards. That order stays as it is.

FrmAnaListe also needs the upper-case BACnet_Object_Type names, and FrmAnalogValue has two usings to drop.

A test should build each form through the new constructor and check that the ModbusReg spin cell's maximum matches what GetMinMaxReg reports for the working copy.